Game logs (scenario start and end, game results, generic log sends, and game-end logs that update an existing record) do not land reliably in the back end. When a Log is written, the mutation carries every field of the model, including an empty id and the nested log type, not just the columns a log row should be created or updated with. The server then refuses or mishandles the write, and points and notifications that wait on a successful insert never arrive. Each log write should send only the fields meant for that kind of write.

Every log write in this class goes through GraphQL.Insert or GraphQL.Update with just the model, plus the where clause from GraphQLArgs.WhereId for updates. With nothing else to go on, the serializer probably writes out the Log as it stands: the id field even when it is null, and the logType relation as a nested object next to log_type_id. A fresh log has no id, and the relation is not a column the insert can take. So the mutation either fails or writes something other than the plain row we mean. The Game path makes this worse, because its points and notifications only run once the insert has resolved.

The GraphQL layer takes an optional field preset name after its existing arguments, and the Log model has field sets named "insert" and "update" that fit these writes. That preset is what I'll lean on. The other route would be to strip id and logType out of the Log objects before sending, or to build a separate write-only type. Either one would have to be repeated at each call site or kept in step with the model. Naming a preset keeps the choice of fields in one place, next to the model's field definitions, and each call site only says which kind of write it is.

Insert takes a second argument ahead of the preset, and I have no value for it here, so I pass null to keep the default behaviour. For Update the where clause from GraphQLArgs.WhereId already sits in that slot, and the preset goes after it. I need to cover every log write in the class, or the old full-model shape stays on some paths. That means the generic send path that builds Data by hand, Game, ScenarioStart, ScenarioEnd, and both branches of the game-end write: the empty-logID branch inserts, the other branch updates the record with that id. I still need to check whether other modules insert Log objects directly and should get the same preset.

There is one edge case worth keeping in mind. Log data is built as a jsonb-like literal, written inside the mutation text as is, not as a quoted string. If that text ever holds a raw line break, the request body must still be valid JSON, so the line break has to be escaped when the query is wrapped for sending. The preset changes which fields are written, not how data is written, so data should still come out as unquoted object text.

For tests, I want an exchange against a local listener that captures the request body and the settled promise. An insert of a Log with the "insert" preset should produce a query starting with the insert_logs mutation and the objects list. It should contain user_id and the data text with its line break intact once the JSON body is parsed. It should contain no "id: null" and no "logType :". The test should also check that the reply's insert_logs.affected_rows can be read back from the result. That pins down both the field filtering and the escaping.

Reading results back matters too. Since log data is jsonb, a row fetched later comes back as compact JSON with nested objects and arrays. A separate test that parses such a row into a Log and reads nested paths through Log.Data would confirm that what we now write in a narrower shape can still be read in full.